The AddJob overload that takes an ItemCraftData names its parameter with the misspelling "_receipe", and its XML doc says the same. The parameter name should read "_recipe", in the doc comment and in the code, so the SDK's public surface stays readable and consistent.

Right now AddJob(ItemCraftData _receipe) reads the recipe's Time, its Item.id and its Item.Count, casts the count to int, and hands all three to the other AddJob overload. The name "_receipe" is a misspelling of recipe. It also shows up in the `<param>` doc comment, so anyone reading the SDK docs or IntelliSense sees it. I am renaming the parameter to "_recipe" and updating the param tag to match. The Russian description text stays as it is. The behaviour does not change.

This is part of a wider naming cleanup. Other files in the same sweep get names like "other", "_left" and "_right", and "entityData". The one real risk is with callers that pass this argument by name (_receipe:). Those would stop compiling, so I need to search the project for named-argument uses. No new test is needed. Existing job tests should still pass unchanged.